Bulk removal of an array of entities from the loose item list can remove the wrong items. It treats the array as a contiguous run when only its first and last items line up, even if the items between them differ. Then unrelated items get dropped and requested ones stay. The range shortcut should apply only when the whole array truly matches the run.

Right now, under the lock, I look up the first and last entity with `IndexOf`. If both are found and `lastIndex == firstIndex + (entities.Length - 1)`, I call `RemoveRange(firstIndex, entities.Length)`. The comment even says only the ends are checked. So with looseItems [a,x,c] and an array [a,b,c], the ends match and `x` is removed while `b` stays. I still want the cheap `RemoveRange` path. I'll keep the end check as a first gate, then walk the inner positions and compare `looseItems[firstIndex + i]` with `entities[i]` through `EqualityComparer<T>.Default`. Any mismatch sends it to the per-item fallback. That compare costs only the length of the run, with no extra searches. I'll also update the comment so it says every item is compared.

Arrays of one or two items have no inner positions, so the loop does nothing and the current behaviour holds. The gate has to be fully evaluated before the loop indexes into looseItems, which keeps `firstIndex + i` in bounds. A test should cover matching ends with a different middle item, check that only the requested entities are removed, and also confirm that a true contiguous run still comes out whole.